The stereonet cursor readout in CameraControls, and the circle-of-best-fit search, convert between degrees and radians using hand-typed numeric literals such as 57.29578f, 0.017453292f and 3.1415926535897931. These magic numbers are hard to read and easy to mistype. Replace them with the standard named constants so the intent is obvious. The computed trend and plunge values must not change.

The cursor-to-stereonet code in CameraControls does three conversions with bare literals. It turns the Atan of x/y into degrees with 57.29578f. It converts trend back to radians with 0.017453292f for the Sin and Cos calls that produce xy. It scales the Asin result for plunge with 57.29578f again. Those are exactly the single-precision values of 180/π and π/180, which Unity already exposes as Mathf.Rad2Deg and Mathf.Deg2Rad. Using those constants keeps every float result the same while making each line say what it does. I keep the Mathf constants in float code and don't switch to Math.PI here. That avoids double promotion and extra casts in this method.

The CircleOfBestFitBehaviour loops already work in double through System.Math. There, 3.1415926535897931 is simply Math.PI written out, so substituting Math.PI/180 keeps those doubles unchanged. Other files are probably touched in the same way, and it's worth searching the project for any leftover copies of these literals. Nothing about the quadrant handling or the zero-sine guard on trend changes. A regression check should fix a few cursor positions (off-axis, on the trend 0/180 axis, and near the rim). It should assert that the trend and plunge outputs match the earlier values.